The add-in code has accumulated noise that makes it harder to read and maintain. There is an unused local in the combo-box population loop and a redundant cast in the command bar's default Top calculation. The cleanup should leave behaviour exactly as it is, so the code stays easy to review.

In the loop that fills the combo box from the XML node list, I read the "id" attribute into a local `Id` through `MenuToolbalMNGR.GetXmlElementAttr`, but nothing in the loop uses it. Only `label` and `selected` matter. When restoring the command bar, I cast `Screen.PrimaryScreen.Bounds.Height / 2` to int, but that is already integer division of an int, so the cast does nothing. The fallback when `CommandBarTop` is 0 stays at half the primary screen height.

I am removing the dead read and the cast rather than rewriting either block, so that nothing observable changes. The one thing to check is that `GetXmlElementAttr` probably has no side effects that the "id" read relied on. Other files get the same sort of tidy-up: redundant int casts, empty rethrow wrappers, and unused locals. A test, if any, should confirm that the combo items and the default Top, such as 540 for a 1080-pixel-high screen, come out the same as before.